The charge-dialog form still passes `SQLQueryType.Select` to its queries, while the other forms now use `SQLQueryType.SQLSelect`. These are the article lookup, the open-charge check and the previous-charge lookup. The form should use the same select type as the rest of the application so that it builds and behaves the same way.

Separately, the article lookup appends its `ORDER BY` clause without a leading space. Depending on how the statement ends, this can produce malformed SQL. The lookup should give a valid, sorted article list whether or not a culture filter is set.

Every read-only query in this form calls `ExecuteCommand` with `SQLQueryType.Select`. The article list builds its statement step by step and adds " AND KULTUR_ID = :KULTUR_ID " only when a culture is chosen. It then appends "ORDER BY ART_NR " directly, with no space in front. When the culture filter is appended, its trailing space hides the problem. Without the filter, whether the SQL is valid depends on how the base statement ends, which is probably fragile. The other forms now use `SQLQueryType.SQLSelect` for the same kind of select, also for their lookup of articles and their check for later charges. This form should follow that convention rather than keep a member the rest of the code no longer uses.

I change the type to `SQLSelect` at each call site in this form and put a leading space before `ORDER BY`. One option is to add a trailing space to every fragment instead. Prefixing the clause itself is more robust, because it does not depend on what came before, and a doubled space is harmless to the database. I keep the extra `ExecuteCommand` arguments (false, false) exactly as they are. The query text and the row-count checks stay unchanged, so the open-charge rule keeps its current logic: only one charge per silo may have `CHARGE_ENDE` null. So does the `MAX(CHARGE_ID)` lookup of the previous closed charge.

The remaining work is to check that no other call in the project still uses the old member. A test should do four things. Open the article lookup with and without a culture and confirm both return rows ordered by `ART_NR`. Confirm that a silo with an open charge is still refused. Confirm that the previous charge is still found after the type change.